The outgoing-invoice import fails when the converter runs under Mono. The step that orders the imported rows by invoice number goes through a DataView, and Mono does not support that. The result should be unchanged: rows sorted by the number after the last hyphen, so "ABC-2024-10" comes after "ABC-2024-9", in a table with the same columns. The importers should share this ordering so they cannot drift apart. The invoice model should also be referenced in one consistent way, so the importers and the rest of the converter agree on which invoice type they build.

Today this importer builds an Invoice for each kept invoice and fills the import table. At the end it runs a LINQ query that orders the rows by int.Parse of the part after the last '-' of the "Szamlasorszam" column. It then copies the result back into importDataTable with AsDataView().ToTable() and returns it. The invoice model is reached through a using of Converter.Invoice.TXDocumentServer.Invoice and the awkward qualified name Invoice.Invoice in CreateInvoice, ModifyOrAddVatRow, SetPaymentMethod and the loop. That qualified name is probably needed because the namespace and the type share a name.

The actual break is AsDataView, which Mono does not support. I could swap it for a hand-written copy in this file. But the new InvoiceImporter base class already has SortByInvoiceNumber, which clones importDataTable's schema, imports the rows in sorted order, reassigns the field and returns it. The V1.0 importer uses the same method, so calling it here keeps both importers identical. This class has to derive from InvoiceImporter for that to work, and I should confirm it does. I also need to confirm that GlobalStrings.INVOICE_NUMBER_COLUMN_NAME has the same value as the "Szamlasorszam" literal this file used.

For the model, I drop the TXDocumentServer using and refer to plain Invoice, which is what the base class helpers such as AddToVatRow take. That probably means the type now lives in or under Converter.Invoice. I need to check that FillInvoiceDataTable and the other callers resolve to the same type. Other references to the old namespace elsewhere need a look too.

On edge cases, OrderBy is stable like the query-syntax orderby, so ties keep their order. An empty table just yields an empty clone. Clone keeps the table's column definitions. A number whose tail is not an integer still makes int.Parse throw; that behaviour does not change here. A test should check four things: "ABC-2024-9" sorts before "ABC-2024-10", the returned table has the original columns and all rows, importDataTable points at the sorted table afterwards, and the path never touches DataView.